The IMAPI2 interop class declarations pass raw numeric casts to their COM attributes: `(short)0` for the class interface, `(short)2` for the type library type, and `(short)65` for one function's type library flags. A reader has to look up each number to know what it means, and the doc comment on the disc-format data class has to explain that 0 means "None". The attributes should name the intended enum values directly. Behaviour must stay exactly the same, and the explanatory comment should be updated so it no longer talks about a bare number.

Today every COM class in this IMAPI2 file, including MsftDiscFormat2DataClass, the erase, raw-CD and track-at-once format classes, MsftDiscMaster2Class, MsftDiscRecorder2Class, MsftMultisessionSequentialClass and MsftRawCDImageCreatorClass, carries `ClassInterface((short)0)`. Most also carry `TypeLibType((short)2)`. MsftDiscMaster2Class.GetEnumerator has `TypeLibFunc((short)65)`. These compile because each attribute has a constructor overload that takes a short. The meaning is hidden, though, which is why the summary on MsftDiscFormat2DataClass spends a sentence saying that value 0 is ClassInterfaceType.None.

Each attribute also has an overload that takes the matching enum. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 2, so the single set bit maps to one flag. For 65 I split the bits into 64 and 1. TypeLibFuncFlags.FHidden is 64 and FRestricted is 1, so the equivalent is FRestricted | FHidden. That fits a DispId -4 enumerator, which is normally restricted and hidden from scripting browsers. I will check each enum value against the framework definitions before committing, because a wrong flag would silently change the emitted metadata.

I considered keeping the short overloads and adding comments next to them. I rejected that because the comments can drift from the values, and the enum overloads are what the compiler and readers can check. Another option is a `using System.Runtime.InteropServices;` directive to shorten the names. The file already spells out `global::`-qualified names everywhere, for example on MethodImpl and MarshalAs, so I stay with that style for consistency and to avoid ambiguity with any IMAPI2 type names.

There are a few edge cases. The enum overloads and the short overloads should store the same value in the attribute blob, though the stored type may differ (the underlying int versus short). Runtime COM interop reads these attributes through properties such as `Value`, so behaviour should be unchanged. I still need to look at whether any project code reads these attributes by reflection through raw constructor arguments. MsftMultisessionSequentialClass has no TypeLibType attribute, and I leave it that way; only its ClassInterface changes. I keep attribute order as it is, including DefaultMember and ComConversionLoss on MsftDiscRecorder2Class.

Beyond the attribute arguments, the only other edit is the summary on MsftDiscFormat2DataClass. It should describe ClassInterfaceType.None by name and drop the mention of value 0. The part about the ComSourceInterfaces string stays as it is. Other files in the project may use the same short casts. They are out of scope here, but they are worth a follow-up search.

A test should pin down, through reflection, that each class's ClassInterfaceAttribute.Value equals ClassInterfaceType.None. Where a TypeLibTypeAttribute is present, its Value should equal TypeLibTypeFlags.FCanCreate. The TypeLibFuncAttribute on MsftDiscMaster2Class.GetEnumerator should have a Value of exactly FRestricted | FHidden, with no other bits set. Comparing against the old numeric values (0, 2, 65) in the same test shows that nothing changed.